Localized text lookups hide mistakes. A text missing from the table shows up as its id's name, and an id outside the table, NO included, quietly gives an empty string. Such slips should fail loudly, so they are caught during development instead of showing odd labels to players.

Right now the static setup fills the table, and then loops over `values`. Any slot still null gets a `LocalizedText` built from `((TEXT_ID)i).ToString()`. `GetValue` also checks `id < 0 || (int)id >= values.Length` and returns `string.Empty` in that case. Together these turn a forgotten `Add` or a bad id into text that looks plausible. Nothing points back to the cause. I want to drop both, not keep them and log a warning, because a warning is easy to miss and the label would still ship wrong. With them gone, a missing entry stays null, so `GetValue` throws when it reads `.values`. An out-of-range id throws on the array index.

The edge case is NO. Its doc comment promised an empty string, so any caller that passes NO, or an id outside the table, will now throw. Those call sites still need a look. Menus that relied on similar guards probably need the same review. A test should check that a real id, such as RATE_US, returns its exact English text, written out literally rather than read back through `GetValue`.